Our tests check controls one at a time but never start the app the way Android does and use it like a person would. We want tests that launch the app, move through its screens, handle notifications and badges, and check what the user sees.

Right now ControlsTests has its own private static Tap(View). It finds the view's single TapGestureRecognizer, calls SendTapped, then sleeps 200 ms so the buttons' 64 ms feedback can finish. The new app-level tests need the same kind of finger tap. So that tapping works the same way everywhere, I'm moving it into the shared host and bringing it in here through a static using of AndroidHost.Host. The existing Tap(view) calls then keep compiling without edits. I still need to check that the host's static member has the same signature and the same wait after the tap.

The opacity test taps the icon directly and expects 0.6 straight away. After the wait it expects 1.0. Now that the host drives timers and the UI thread, the return to 1.0 will probably arrive later and less predictably, so I'm raising that wait from 200 to 500 ms to give it room. The test should still pin both values: 0.6 right after the tap and 1.0 after the wait.